In the care planning list on the phone, once the on-demand and interval plans are filtered out with their buttons, the remaining timetable rows can still show values from other kinds, such as an on-demand remark ("bei Juckreiz") or an interval amount ("7"). A filtered list must show only values belonging to the plans actually listed, so carers aren't misled.

RenderGridItem reuses convertView whenever Android hands one back and inflates a fresh pflegeleistungen_listitem only when it is null. Each planning kind fills its own cells, probably txtbedarf_bemerk for on-demand and txtintervall_menge for interval, and leaves the others alone. So when a row that showed an on-demand or interval plan is recycled for a timetable plan after filtering, those cells keep the old text. The existing host test even leaned on this: it tapped the filter buttons and then waited for "bei Juckreiz" and "7" to appear, which fits stale cells rather than a correct list.

I could clear every kind's cells on each bind, but that means listing them all and keeping that list current as kinds change. It is simpler to stamp the inflated view's Tag with the plan's PlaningType and reuse a recycled view only when its tag matches; otherwise I inflate a new one. A recycled view with no tag or a tag of another kind is then just replaced. The test should check that both values appear in the unfiltered list, then filter, wait for pflegeleistungenList to show rows=2, and assert that neither value is present.